The edge view in the SF2 teach sample's model display checks only the image handle and the gain/offset settings. Nothing confirms what actually reaches the screen, so a gain or offset that is never applied to drawing would go unnoticed. The test should also check that the left edge of the L is drawn at full white.

Today EdgeViewShowsTheGradientAroundTheThreshold checks two things on ModelDisplay: DisplayOffset is 20, and the pixel at (5, 20) of the displayed image holds 170. Both are properties of the data, not of the rendering. The expected effect of the edge view is that offset and gain push the step to saturation. If the control ignored DisplayGain or DisplayOffset when it painted, the test would still pass. So I want to read back the drawn pixels.

I'll add a small helper that renders the AxCVdisplay into a Bitmap with DrawToBitmap and samples the green channel at the centre of a given image pixel. The display may be zoomed, so I can't assume a 1:1 mapping. Instead I derive the scale from ClientToImage(100, 100) and assume the same uniform scale on both axes with no pan, which probably holds for this fresh display. I sample at (x + 0.5) times the scale to stay away from pixel borders. The assertion pins that image pixel (5, 20) is drawn as 255. Whether DrawToBitmap captures the ActiveX contents correctly is worth confirming when I run it.